When paging through technicians for a service in a shop, the `total` that `GetTecByGoodsId` returns is only the size of the current page, not the full number of matching technicians. Callers need the real total to build pagination and to know how many pages exist.

Right now `GetTecByGoodsId` filters `GetAll()` by `ShopID`, by `Projects` containing the id, and by `TechnicianState == 1`. It then applies `Skip((page - 1) * rows).Take(rows)`, materializes the result, and sets `total` from that already-cut list. So `total` can never exceed `rows`, and a caller using it for a pager sees at most one page. The comment above the query even says total is the page size rather than the match count.

I'll materialize the filtered matches first, cut the page from that list, and set `total` from the full match list. A separate count query would avoid loading every match, but this way the count and the page come from the same snapshot, and the match set per shop and service is probably small. One edge case: a page past the end still returns an empty list while `total` reports the real count. A test should check that with more matches than `rows`, `total` equals the full count and the page holds at most `rows` items.